Meters can place their scale only on the left/top or right/bottom side. There is no way to show a meter with no scale at all, which wastes space on compact layouts. We want a "None" choice for the scale position that users can pick in the property grid. Adding it must not move scale labels for meters that already use left/top or right/bottom.

For each orientation, this code picks the label anchor from the scale position. For Bottom_to_Top and Top_to_Bottom, x is scaleLength - scaleSpace when the scale is on the left, and 0 otherwise. For the two horizontal orientations, y is scaleLength - scaleSpace/2 on the left side and scaleSpace/2 otherwise. The integer halving drops the remainder, so 15/2 gives 7. Each test compares against ScaleLoc.LEFT, while the enum names its members RIGHT_OR_BOTTOM and LEFT_OR_TOP. I am adding NONE = 2 to that enum, and I want the left/top test to name the exact member it means. So every branch compares against LEFT_OR_TOP.

I keep the equality test and do not flip it to "!= RIGHT_OR_BOTTOM". The flipped form would send NONE into the left/top branch. With equality, NONE falls to the right/bottom anchor of 0 or scaleSpace/2. That is harmless only if NONE means no labels get drawn. The drawing and layout code probably still needs to skip the scale and reserve no scaleSpace for NONE, and I need to check that separately. The property grid should pick up "None" from its Description. Tests should pin down the four orientations for both existing positions. Vertical meters should give scaleLength - scaleSpace or 0. Horizontal meters should give scaleLength - scaleSpace/2 or scaleSpace/2, including an odd scaleSpace such as 15. Bottom_to_Top should keep its inverted y. NONE should not take the left/top branch.